The schedule control code has leftover clutter. BuildRunsAndTrips keeps a local copy of the old run list that nothing reads. GetSelectedRun stores the combo box selection in a temporary before returning it. Clean both up so the code is easier to read, with no change in behaviour.

In BuildRunsAndTrips I capture _runList into oldRunList before calling App.Current.BuildInternalData, which hands back a fresh _runList through an out parameter. Nothing in the method probably reads oldRunList afterwards, so it is dead and only invites warnings. Before I remove it I want to confirm with a search that no later line in the method uses it. GetSelectedRun casts ComboBoxRun.SelectedItem to SchRun into a local and then returns that local. Returning the cast directly does the same thing, including handing back null when nothing is selected.

The same tidy-up runs through the sibling controls. PickupEvent and DropoffEvent casts to SchEvent are dropped wherever InDispatch is set or FindBestForceForRun1 is called. That should compile if the trip's event properties are already typed as SchEvent, which I still need to check. No behaviour changes, so a build plus the existing run-selection and force-insert tests should be enough.